During a level, tapping the diamonds or lives counter in the HUD opens the shop, but this does not pause play the way opening the shop from the pause menu does. The shop should pause the game, so that closing it leaves the pause popup up and pressing Continue resumes play cleanly.

In the scene builder, `Lives` and `Diamonds` both receive `level.Shop` as their tap callback. That is a method on the level manager, and it probably opens the shop directly without going through the pause flow. The pause popup's Shop button already takes the paused route. As a result, the HUD entry points leave the game in a different state, and the close-then-Continue sequence may not behave as it does from the pause menu. I want both counters to open the shop through the shop manager's path that shows it with a pause.

I can't pass that shop method as a method group. `level.shop` is only assigned on the next line, after `Diamonds` returns, so it is still null at that point. A lambda that reads `level.shop` when it is invoked avoids the ordering problem and keeps the construction order the same. The test in Job18 should pin down the flow: press Canvas/Diamonds, then Shop/Close, then PopUpPause/Continue, and ballManager.playing should end up true again.